Lines with float coordinates (LineF) cannot be saved or restored through the project's recursive serialization mechanism today. Any object that holds a LineF cannot persist it alongside its other data. LineF should be serializable and deserializable like the other serializable types, with both endpoints kept exactly. Then objects containing lines can be stored and reloaded.

LineF currently implements only ICloneable. It holds two public PointF fields, p1 and p2. Its only constructor takes both points, and there is a static Empty property. The deserialization infrastructure probably creates an instance first and then asks it to fill itself, so LineF needs a parameterless constructor. I chain it to the two-point constructor with PointF.Empty, which gives the same state as LineF.Empty. Then I implement IRecurSerializable with GetObjectData and SetObjectData. Both take a prefix, an ISerializationInfo and an IStreamingContext.

Each endpoint goes in as its own entry through AddPointF and comes back through GetPointF. The keys are built from the prefix, an underscore, and "1" or "2". I don't flatten into four floats because the info object already handles PointF. The underscore keeps the keys distinct when the same prefix also serves as a key for something else. Both methods must build the same keys, or reading will fail. A test should round-trip a line with non-integral and negative coordinates and check that p1 and p2 come back equal. It should also check that two LineF values stored under different prefixes in one info object don't collide.